The payment determination master and the exceptional dealer branch list do not work. Every operation in the business class behind these screens throws a not-implemented error. That covers loading the grid, add/edit/delete, the branch code lookup, the report file and the search. Users cannot record which bank a branch or the head office pays from. They also cannot record which from/to branch pairs are exceptional dealer branches or set their validity dates. These operations should read and write the firm's data, honour the role buttons, and return clear result messages.

Right now bllPaymentDetermination is a shell. Each public method either sets its out parameters to defaults and throws NotImplementedException, or throws straight away. Each carries a TODO comment pointing at the matching MasterService method. The signatures are fixed, including the misspelled SetPaymentDetermiantion and the unused tcAction, tnNoOfCopies and tcCompnayName parameters on getPaymentDosFile. Callers already depend on them, so I keep them exactly as they are and only fill in the bodies.

The other master classes being done in the same pass, such as the RTGS bank master and the investor group master, follow one shape, and I follow it here too. A Get method resolves RoleButtons from tcOptionType and falls back to a screen name when that is blank, then passes a GetDataTable result through PagedLoad. A Set method maps UserAction to a single character with UserActionOf and picks an insert, update or delete statement. It runs that statement with ExecuteNonQuery and builds a message from the affected row count. I could write a bespoke existence check before each write, but the shared pattern already reports "already exists" or "not found" from the row count. It also keeps these screens consistent with one another.

Payment determination rows are keyed by firm and branch code. The bank name comes from bankmaster, so I join the two tables. That select is used by the grid, the report and the search, so I keep it in one constant. It filters on p.firmnumber = :firm, so the search adds its condition with "and" rather than "where". The join has to be a left join. If the bank code has no entry in bankmaster, the payment row must still appear, just with an empty bank name. Exceptional dealer branches are keyed by firm, from-branch and to-branch, and the only field an edit changes is the validity date. I store ValidityDate.Date so a time-of-day part does not slip in. getBranchCodes returns branch code and name from branchmaster for the current firm.

Edge cases follow from this. An add of a key that already exists goes through "on conflict do nothing", so it affects zero rows and returns "already exists" instead of raising a database error. An edit or delete that affects no rows returns "not found". An unrecognised action returns "Unknown action" plus the text passed in, and runs no statement. User?.FirmNumber guards against a missing user, although every query then simply matches nothing. The search wraps the filter in % on both sides and uses ilike, so it matches case-insensitively on branch code, bank code or bank name. I should check how a null filter behaves when concatenated.

The positional inserts assume the column order of paymentdetermination is firm, branch, bank. For exceptionaldealerbranch they assume firm, from, to, validity. I need to confirm that against the schema. The conflict clause also needs a unique key on those columns to detect duplicates at all. The report goes through WriteReportFile to "PaymentDetermination.csv" with a fixed header. The unused usings can go once the bodies stop needing them.

Tests should pin down the following. Add, edit and delete on both tables produce the exact messages: "added", "changed", "deleted", "already exists" and "not found". Data is scoped to the current firm. A payment row whose bank is missing from bankmaster still shows up. A search by bank name finds the row. RoleButton falls back to "PaymentDetermination" and "ExceptionalDealerBranch" when tcOptionType is empty. Paging through PagedLoad returns the correct count.